The help text in this menu casts every `App.ColorDictionary` lookup to `Color` by hand. The same kind of casting is spread across the menus, for example on conversation lookups. It adds noise and hides the type each value really has. The help spans should take their colours straight from the dictionary, with no explicit casts, and should look exactly as they do now.

Right now the help label is built from several `Span`s. Two use `AppColor.TextPrimary`, the phone and email links use `AppColor.ColorPrimaryLight`, and a trailing filler sentence uses `AppColor.ColorTransparent`. Each one reads `App.ColorDictionary[...]` and casts the result with `(Color)`. Those casts only make sense if the dictionary hands back something looser than `Color`. Once the dictionary is typed to hold `Color` values, which is probably the case or is part of this work, each cast is just clutter. I need to confirm `App.ColorDictionary`'s declared value type before I drop them. If it still yields `object`, taking the casts away breaks the build instead of tidying it. I could instead put a small typed accessor around the dictionary. That would add a new name for something plain indexing already does once the type is right, so I'll use direct indexing.

Dropping a redundant cast shouldn't change behaviour. A missing key still fails the same way at lookup, and the transparent span still gets the transparent colour. The conversation screen has the same pattern on `_viewModel.GetConversationById`, which should be returning a typed `Conversation`. There, `?? thread` must still fall back to the thread already held when a reload returns null. A check should pin down that the project compiles without the casts and that each help span keeps its current colour.